The HTML editor form's code is hard to read and maintain. Its fields have cryptic names that say nothing about what they hold: the currently loaded table, the selected element's parent and child element lists, the design-changed flag and the current element. Anyone fixing the table menu handlers, the status-bar path drawing or the element and inspector combo boxes has to trace each field back to where it is assigned before they can understand the logic. These fields should have descriptive names across all parts of the form, with no change in behaviour.

HTMLEditorForm is a partial class split across several files, and the state these handlers depend on lives in fields whose names are unclear. In this file, every table menu handler (merge up, down, left and right, split, insert or delete a cell, row or column, merge a block of cells) tests a field called ek for null before acting. sbPanels_DrawItem reads a field called a6c70ae95ecb828c to build the tag path in the status bar. From the other parts of the class, ek is set from e.TableElement in TableFormatter_TableLoaded and cleared in TableFormatter_TableUnloaded. a6c70ae95ecb828c and el come from htmlEditor.Selection.GetParentHierarchy and GetChildHierarchy. So the real meanings are clear enough to name.

I'm renaming ek to currentTable, a6c70ae95ecb828c to parentHierarchy and el to childHierarchy. Elsewhere in the class, kq, which is reset next to documentChanged after ReLoadUrl, becomes designChanged, and lp, which is passed to SetPropertyGrid for free-form text, becomes currentElement. The alternative would be to leave the names alone and add comments at each use. But the fields are read in many handlers across several files, so comments would have to be repeated everywhere and would drift out of date. Renaming the fields fixes the problem at its source.

Because this is a partial class, each rename has to be applied at the field declaration and at every use in every part, all at once, or the build breaks. The declarations are probably in another partial file, perhaps one I haven't opened yet, and I still need to find them. I'll use the IDE's rename refactoring rather than text replacement. A short name like el or lp could easily match inside other identifiers or strings, so a plain search and replace is risky. I also need to check whether anything reaches these fields by name through reflection, designer serialization or resources. That would probably be unusual for private fields, but it would fail silently rather than at compile time.

I'm keeping the behaviour exactly as it is. The null checks stay the same, and so do the message texts ("You must click a table cell to access this functionality" and the block-of-cells message). The row and column handlers still return early and call currentTable.TableFormatter. In sbPanels_DrawItem, the tag count is still Math.Min(MAX_TAGS, parentHierarchy.Count) - 1, with MAX_TAGS at 6, and the loop still runs from that index down to zero. The single-cell merge and split handlers call htmlEditor.TableFormatter even after showing the message, because they have no return. The rename doesn't touch that, and it deserves its own look in a separate change.

Some edge cases need care. parentHierarchy and childHierarchy can be null before any selection, and the existing null and Count guards in the draw and combo-box handlers must keep the same shape. currentTable goes back to null when a table is unloaded, and the menu handlers depend on that. I'll also check that none of the new names collides with an existing member, local variable or parameter in any part of the class. A collision could quietly change which variable a statement refers to.

For testing, the main check is that the whole project compiles with no leftover references to the old names. After that, a manual or UI-level test should confirm the behaviour is unchanged. Clicking a row or column command outside a table should show the message and do nothing. Inside a table, the command should change the table. The status bar should show the same slash-separated tag path, capped at the same depth. Picking entries in the element and inspector combo boxes should still select the matching parent or child element. Reloading a URL should still clear both change flags.